Two updater tests in the S9 suite each repeat the same steps: find the updater's log file, delete it, run an action in the shell, then wait for the last logged line. Only the action and the expected ending differ. The duplication makes the tests harder to read and easy to let drift apart. Each test should state just its trigger and the line it expects, with no change in behaviour.

Today both S9 updater tests build the path to AutoUpdate.log under dir/AutoUpdater. Each deletes the file and runs its own body through Shell. One body clicks item_update. The other sets Const.update_time to DateTime.Now and invokes timer_60s_Tick. Each then polls with Until until the log exists and returns its last line, and asserts that the line ends with " 烨客进销存 0" or " 烨客进销存 1". The log handling is copied word for word in both tests. A fix to the path or the wait condition would have to be made in two places.

I'll move the shared steps into a private helper. It takes the shell action as an Action<FrmFlatMain>, does the delete, runs the action, waits, and returns the line. Each test then shrinks to a single Assert.EndsWith on the helper's result. I'm not building a theory-style test with parameters. The triggers are lambdas, which don't fit cleanly as inline data, and two named facts describe the two scenarios better. Deleting the log before each run still matters, so a stale line from an earlier test can't satisfy the wait. The assertions and their expected suffixes stay exactly as they are, so these tests still pin down the same updater start arguments.